The example window's solved sketch has a line but no constraints at all. Any panel row that reports on sketch constraints therefore has nothing to show, and nothing to test against. I want the example sketch to hold a realistic mix of constraint kinds so those rows show real values and can be checked.

Right now the example builds a D-Cubed sketch (`IsDCubedSketch = true`) with one solved line and two `CurvePoint`s on it. The sketch's `Constraints` collection stays empty. Any constraint-driven property on the sketch line or its points probably reads zero or blank, so a test can't tell correct counting from no counting. I'll reuse `solvedSketch` instead of building a second sketch, because the sketch points already hang off `solvedLine` and the drawing-view tests select them by name.

I'll add two ordinary constraints, Coincident and Horizontal. I'll also add an Internal Coincident and a Distance dimension, all on `solvedLine`. The Internal and Dimension kinds are the edge cases: the panel probably should not treat them the same as a user constraint. Having one of each lets a test pin that down.

Separately, the "Constraints Needed" row's default should become null rather than an empty string. That way an unset value shows as missing instead of as text.

Tests should select the sketch line or its points and check the reported constraint information. They should confirm that changing the kind of a constraint changes how it is counted.